In the test level, the throwable rock, throwable barrel, exploder wall and spikes sit too close together. Throwing the rock at an enemy just ahead can run into the barrel. I want them spaced so each throwable can be picked up and thrown cleanly, and then the barrel can be used on the wall.

The level setup places ThrowRock at x 56, ThrowBarrel at 58, the ExploderWall at 64 and the Spikes zone at 70. The new breakable/throwable test stands the player half a unit before the rock, lets it pick the rock up, and places a dummy about 4 units ahead to throw at. With the current layout, the old barrel at 58 sits between the player and where that dummy would stand. The rock's flight, or the player approaching, would then probably meet the barrel instead of the enemy. The test then moves on to pick up the barrel and break through the wall, so the barrel and wall also need room past that enemy.

I'd rather move the props than bend the test's offsets, since the layout exists to exercise these mechanics in sequence. I'm shifting the rock to 55, the barrel to 61 and the wall to 66. That puts the barrel beyond the dummy and keeps a few units between the barrel and the wall. The spikes move to 71 so they stay past the wall. The box and the other objects keep their positions.

Alongside this, ActorWeaponThrown now turns the throwable layer collision back on when a hit destroys the carried object. Without that, the next pickup after a successful throw could misbehave. The test should pin down several things. The rock is mounted on mount3 after pickup, one rock throw takes the dummy to 80 health, and the rock is gone afterwards. The barrel can still be picked up after that and breaks through the wall.